The button script's Update and OnGUI methods each declare a local bool that is only ever set to true and then compared against the configuration flags. This makes the layout and visibility conditions harder to read than they need to be, and it is easy to mistake the local for real state. The conditions should compare the flags directly against true while keeping exactly the same behaviour for every flag combination.

Right now Update declares a local bool boo and assigns it true. It then checks HighInsteadWidth==boo and WidthInsteadHigh==boo to pick which screen dimension scales the button's width and height in ButtonRect. OnGUI repeats the same declaration and uses boo in the three visibility branches, which compare DoNotDisappearIfMore and DoNotDisappearIfLess against GameStat.MenState and AppearIfMenuStatus before calling HandleButton. Since boo is always true and nothing reassigns it, every comparison with boo is just a comparison with true. The local adds nothing except noise.

I'm going to delete both locals and write ==true in their place. I thought about dropping the comparison entirely and writing if (HighInsteadWidth), but the nearby conditions already use ==false and the rest of the file follows that explicit style. Using ==true keeps the checks parallel and the edit small. I'm leaving the structure alone: the separate ifs, the order of the ButtonRect assignments, and the case where both width and height flags are set and the later assignment wins. This is only a readability cleanup.

There are no edge cases because the values are identical. The file's other methods still need a quick check for any remaining use of boo so nothing fails to compile. A test or a manual check should confirm that ButtonRect comes out the same for each of the four flag combinations, and that HandleButton runs under the same MenState conditions as it does today.